The attack test opens the world map with its own inline steps: a broadcast, one combined wait and a fixed frame count. Another test file has its own private copy of this sequence. The copies have already drifted apart. Opening the map should be one shared step that every test uses, so all tests wait on the same scene and tile conditions.

In this test, opening the map means broadcasting MainMetro's action_world_map_btn. It then waits up to 30 seconds until the current scene is "WorldMap" and tile 127,251 is valid, and runs 30 frames. The map tests in another file have a private OpenWorldMap that waits differently. It checks for the scene and the WorldMap_scene object within 20 seconds, then waits separately for the tile. This test then looks up GameObject.Find("WorldMap_scene") and clicks tile "127,251". So the stricter check for the scene object suits it better than the inline check.

I am moving that private helper into the shared game driver as a public OpenWorldMap, next to BackToTheCity and the alliance helpers. Both test files will then call m_game.OpenWorldMap(). Leaving the copies in place would let them drift again.

One edge case is the time budget. It becomes two 20-second waits instead of one 30-second wait. That is probably fine, but this attack test should still reach WorldmapTile_uiwindow and finish the attack flow with the new budget.